The vertex model JSON conversion in VertexModelJSON forces the nullable middle-point reference through an explicit int cast in both directions, even though the value is only copied when it is present. The copy should simply carry the value across unchanged, without that unneeded conversion.

When building from a VertexModel, and in the reverse step that creates a VertexModel, the code checks middlePointRef against null, then assigns it with an (int) cast, and otherwise sets null. Both ends are probably nullable ints, so the cast unwraps the value only to have it re-wrapped on assignment. It adds nothing, since the null guard already covers the null case. It would also hide a mismatch if either field's type ever changed: a plain assignment lets the compiler report an incompatible type instead of converting it silently.

I am dropping just the cast and keeping the null check and the explicit null branch. The check is now arguably redundant too, but leaving it keeps the change minimal and the behaviour plainly the same. It is worth confirming that both fields really share the same nullable type; otherwise the bare assignment will not compile. A round-trip test should pin down that a set reference and a null reference both survive conversion to JSON and back, alongside x and y.